When a grid row posts several ledger entries to SLGOC, InsertSLGOC reports only the outcome of the last insert. An earlier entry that fails is hidden whenever a later one succeeds, so the caller goes on as if the whole row were posted. The method should report failure if any of the row's inserts failed. A row that posts nothing should still count as success.

Today InsertSLGOC starts with flag set to true and overwrites it on every call to m_updateData.Insert. This happens both in the loop over the debit/credit pairs in arrStrDinhKhoan and in the extra cost entry that replaces SO_TIEN with decTienDinhKhoanChiTiet. Because each call overwrites flag, a false from an early pair is lost when a later insert returns true, and the caller's transaction probably commits a partial posting. I want failures to stick. The simplest fix is to combine each Insert result with the existing flag and keep the order Insert(...) && flag, so that Insert always runs. The reverse order, flag && Insert(...), would short-circuit and skip the remaining inserts after the first failure. That changes which rows are written, and I don't want to change that here.

Rows with no qualifying pairs still return true because flag starts as true. Since the conditions that skip a pair don't change, the same entries are written as before. The summary comment needs updating to match. The same last-insert-wins pattern appears in the sibling InsertSLGOC methods in other forms, so I fix them the same way and correct their comments. A test should check that a failing first pair followed by a successful second pair returns false, that a row where every insert succeeds returns true, and that an empty row returns true.